The report builders that write the HD aging report (and similar Excel exports) store the result of every `getCell` call in a local `cell` variable that is never read afterwards. This produces a steady stream of "value assigned but never used" warnings and makes readers think the cell object matters when the values and styles actually go through the Excel utility. I want that dead local gone from these report methods so the code reads honestly and builds cleanly. The generated spreadsheets must stay exactly as they are: same cells, values, merges and styles.

The aging report method walks through the sheet one cell at a time. It places the run date label and value in row 1 at columns 9 and 10, then the title blocks merged across columns 0 to 10, then the header row from "Account No." to "91 days and Over", then one row per invoice, a subtotal row whenever the account number changes, and a grand total row at the end. Every step follows the same pattern. The code calls `excelHDAgingReport.getCell(row, col)` and stores the result in `ICell cell`. It then calls `setCellValue` and `setCellStyle` (or `mergeCell` and `setCellStyleToMergedCell`) on the utility itself. Nothing ever reads `cell`. It is declared once near the top and reassigned dozens of times.

So the variable is dead. The `setCellValue` and `setCellStyle` calls take no cell argument, which probably means the utility remembers the cell picked by its last `getCell`. The `getCell` call therefore still matters for what it does, even though its return value does not. I can't remove the calls. Removing them would write every value into whatever cell was picked last. I'll confirm in the utility that `getCell` sets that current-cell state before I rely on this.

I have a few options. One is to keep the variable and use it, writing values through the returned `ICell` directly. That moves the report off the utility's styling helpers and changes far more than needed. Another is to assign to a discard, `_ = ...getCell(...)`. That silences the warning but leaves noise on every line and suggests the return value is worth mentioning. A third is to make `getCell` return nothing, but other callers may use what it returns, so that needs a separate look and belongs to a different task. The cleanest choice is to call `getCell` as a plain statement and drop the declaration. The method keeps the same calls in the same order and only loses the unused assignment.

The edge cases are about keeping everything else the same. The optional subtitle block that runs only for demo mode or for jurisdictions "ID", "DC", "CT", "AB" and "BC" must keep its `getCell` call inside the branch. Otherwise the row arithmetic and the later titles would land in the wrong place. The same applies to the data rows. The bucket cells test `data.NoOfDays` against 30, 60 and 90, and `colIdx` resets to 0 after the last bucket, so none of the column stepping may change. I also have to remove every reassignment of `cell`, not just the declaration, or the build breaks. After that I'll check whether the `ICell` type is still used anywhere in the file, because its namespace import might become unused.

The same dead `cell` local appears in the other report builders, such as the distance analysis export, which writes its title, run date and customer line the same way. I'll clean those up at the same time so the pattern doesn't survive in some places and spread again. Each one needs the same check that the `getCell` call stays where it is.

A test should generate the aging report for a known set of invoices before and after the change and compare the workbooks cell by cell. It should cover the run date at row 1, columns 9 and 10, the merged title ranges, the header texts, the zero-padded fleet and supplement numbers, the "MM/YYYY" expiry, the subtotal rows at columns 4 and 6 to 9, and the grand total row with its merge across columns 3 and 4. It should run once with a base jurisdiction that shows the subtitle and once with one that does not, so both row layouts stay as they were.